In the fan-beam reconstruction demo, clicking FBP a second time without redoing the projection gives a different image from the first run. Repeating FBP on the same sinogram should give exactly the same reconstruction, so users can rerun it safely.

Right now BackProjection assigns nx*zp to the class field px instead of using a local. The first FBP run therefore leaves px changed. Some other stage of the pipeline that runs again on the next FBP click, probably the filtering or the fan-to-parallel data it reads, seems to depend on px keeping its earlier value. So the second reconstruction is computed with the wrong width. I could restore px after backprojection or recompute it at the top of the FBP handler. Both keep the hidden coupling, though. Declaring px as a local int inside BackProjection is smaller and removes the side effect entirely.

I still need to confirm that every later use of px within BackProjection should mean nx*zp. I also need to check that no other method relies on the field being left at nx*zp after backprojection. The test builds a 64-pixel disk phantom and runs projection, fan-to-parallel and FBP. It checks that the RMSE against the phantom is below 0.2, then clicks FBP again and requires the image to be exactly equal to the first result.